The shared TalviRel library has renamed several members that the Kentucky schedule form relies on. The error highlight colour on BraneNo is now JALVOTIXErrColor, the common context menu class is JALVOTIXFedContextMenu, and the state scratch pad dialog is frmZentaNexScratchPad. The form still uses the old names, so it no longer builds against the library.

The form should compile again and behave as it does today. That means:
- The same context menu with a working reset item.
- The same red highlighting on invalid address, city, state, county, zip and explanation fields.
- The same scratch pad dialog, which triggers recalculation when needed.

Right now the form's constructor creates a CalraNiaContextMenu and calls GenerateContextMenu on it. It assigns the result to this.ContextMenuStrip and hooks OLTResetScreen_ContextMenu to the item keyed "resetScreenToolStripMenuItem". The validation routine checks six fields: address, the other-explanation text when its checkbox is ticked, city, state selection, county location (fewer than 3 characters fails) and zip. The zip check fails if the length is not 5, or if BraneNo.IsValidZip returns 0 for the chosen state. For each failure it adds a row to dtErrTble, sets the error provider and paints the control with BraneNo.OLTErrColor. The scratch pad handler splits the control's tag and constructs jalriFenStateScratchPad with "ky" and five tag-derived strings. It then shows the dialog and checks gblnNeedToCallCalculation.

The problem is that the library these names live in has moved on. The error colour, the context menu class and the scratch pad form all have new names, so every reference here is stale. The sibling forms for other states are being updated the same way, which tells me this is a coordinated rename and not a local quirk.

I could ask for aliases to be kept in the library so old callers keep compiling. That would leave two names for the same thing and hide which one is canonical. Updating the call sites is cleaner and matches what the other forms are doing. One oddity: this form used CalraNiaContextMenu while its siblings used OLTFedContextMenu. It is unclear why it differed. Moving it onto JALVOTIXFedContextMenu puts it on the same shared menu as the others. That is the intent, but it is a real behaviour change for this screen, not just a rename.

That difference is the main edge case. The constructor indexes the menu's items by key, and a missing key throws, so I need to confirm that JALVOTIXFedContextMenu.GenerateContextMenu produces "resetScreenToolStripMenuItem". I also need to check any other keys this form looks up further down. For the scratch pad, I am relying on three things I still need to confirm:
- frmZentaNexScratchPad accepts the same six string arguments in the same order.
- It still exposes gblnNeedToCallCalculation.
- It is reachable through both TalviRel.frmZentaNexScratchPad as the declared type and NorsaVo.TalviRel.frmZentaNexScratchPad in the new expression, as now.

The state combo assigns through TalviRel.BraneNo while the other fields use plain BraneNo. I will keep each qualification as it is and only swap the member name.

Beyond this form, other screens reference the same old names and need the same treatment. One sibling also stops using OLTNewWarningButtons.YesNo and passes 2 to talsaNorNew instead. That suggests the enum may be gone too, so I should scan this file for any warning dialog that uses it before I call it done. A full build of the solution is the quickest way to catch stragglers.

For verification, the project has to compile first of all. After that, a check of the form should confirm four things:
- Each invalid field gets the error colour and a matching error-provider message, and mblnErrFlag is set.
- The context menu appears and its reset item fires OLTResetScreen_ContextMenu.
- Opening a scratch pad from a tagged control passes "ky" and the tag parts through.
- Values are recalculated only when gblnNeedToCallCalculation comes back true.